Posting a new set of links for a material reference is not atomic. All existing links for the reference are deleted first and the new links are then added one at a time. If any add fails, the old links are already gone and only the links added before the failure remain. The reference is left with a partial set of links that matches neither the old state nor the requested one. A post should either fully replace the links or leave the existing links untouched, and the caller should still get the failing add's message.

Today MaterialReferenceLinksPost calls MaterialReferenceLinksKillAll and then loops over linksToPost, calling MaterialReferenceLinkAdd for each link. It stops at the first failure, and aResultMsg carries that add's message. The existing comment says it plainly: the deletes are not rolled back. Each of those helpers builds its own command against Connection and runs a stored procedure. Nothing ties the commands together, so each one commits on its own. That is why a partial failure leaves the reference half rewritten.

The fix is to run the delete and all the adds inside one SqlTransaction on the shared Connection. I commit only if every step reports success, and roll back otherwise. I could push the kill-all and the adds into a single stored procedure that takes a table of links. That would mean new database objects and a different calling convention, and the two helpers already work. A client-side transaction keeps the existing procedures as they are.

The helpers build their own commands, so they need to see the transaction. Changing their public signatures would ripple out to any other callers. Instead I hold the transaction in a private field, linksPostTransaction, and set command.Transaction from it in both helpers. When the helpers are called outside a post, the field is null. Assigning null to command.Transaction leaves them behaving as before, so standalone calls are unaffected.

Edge cases. The connection may be closed, and BeginTransaction needs it open, so I open it first if its state is Closed. I still need to check what the helpers do with the connection afterwards. If either one closes the connection in its own finally block, the transaction would die partway through, and I would have to adjust that. An exception from opening, beginning, committing or rolling back should not escape. I catch it, set isOk to false, and put the message and stack trace in aResultMsg, which probably matches the helpers' style. The finally block disposes the transaction and clears the field, so a later standalone call does not pick up a dead transaction. An empty linksToPost still deletes every link, now inside the transaction and committed. The field also means two concurrent posts on one instance would interfere. That probably is not how this class is used, but it is worth keeping in mind.

A test should cover three cases. First, make one add fail partway through, for example with an invalid link. The original links must still be present afterwards, no new ones may appear, and the method must return false with that add's message. Second, a fully successful post must replace the links exactly. Third, an empty list must clear all links, and a later standalone call to MaterialReferenceLinkAdd must still work with no leftover transaction.